A filter field declared as a TypesSelector with a [DictionarySelector("...")] attribute cannot yet be built by the filter framework. TypesSelector needs to be constructible from the field's selector parameters. It should offer the dictionary the attribute names, loaded for the current server. The first entry should be preselected unless the attribute allows an empty choice or asks to skip the default. Filters can then declare dictionary choices declaratively, the same way they already declare boolean selectors.

TypesSelector today has only explicit constructors, such as the one taking a dictionary id, an IServer, a selected BLBaseGUID and an emptyAllowed flag. That one resolves the dictionary through AllDictionaries.Instance.GetDictionary and chains to the items-based constructor. The framework probably creates attributed selector fields from a SelectorParameters carrying the attribute and the server. That path needs a public constructor taking that object. I will add one that casts parameters.Attribute to DictionarySelectorAttribute and looks up its DictionaryId on parameters.Server.

Choosing the default needs the items, and a constructor initializer cannot hold a local. So I will route through a private constructor taking the attribute and the resolved dictionary. From there it chains to the existing items constructor with the selection and EmptyListAllowed. The selection is null when EmptyListAllowed or SkipDefault is set; otherwise it is items.Keys.FirstOrDefault(). That means an empty dictionary gives no selection rather than throwing, and it needs System.Linq. A test should declare a DictionarySelector("DYID_CAMPAIGN_TYPE") field on a filter and assert that its current item text is the dictionary's first entry, "Referral".